Tapping the "arrow" reaction is supposed to block repeat taps for a short cooldown, but it never does: a different flag gets cleared instead. Separately, the voice-check path throws a null reference when the voice audio group is missing. Both should work without errors.

In the "arrow" case, the code checks `__unlock_home` and then starts a coroutine that sets `__unlock_home` back to true after a 2-unit wait. But the line meant to lock it sets `__unlock_mode` to false instead. So `__unlock_home` never goes false, the guard always passes, and repeat taps are never throttled. It also probably leaves `__unlock_mode` cleared with nothing resetting it here, which I still need to check against wherever that flag is read. The fix is to clear `__unlock_home`, so the lock and the coroutine that unlocks it use the same flag.

In the `p == 1` branch, `AudioController.GetGroup(Audio.GroupName_Voice)` can return null. The next line already guards with `s != null`, but the debug log before it reads `s.name` unguarded and throws first. I'll put the same null check on the log rather than remove it, so diagnostics stay. With a null group, `sw` stays true, as it was meant to. Tests should cover a quick double tap on "arrow" being ignored until the wait ends, and a missing voice group not throwing.